A few spots in the setup code are wordier than they need to be, which makes a small installer harder to read and review. The stream comparison keeps throwaway variables, the shortcut helper declares a variable well before and outside the block that uses it, and the background extraction call wraps its delegate in an explicit type it does not need. I want these tidied so the code reads plainly. Behaviour must stay exactly the same: same hashing, same shortcut creation, same extraction and progress reporting.

`Same` hashes both streams with one `SHA256` instance, stores each Base64 string in a local and then compares them. The locals add nothing. I can compare the two `Convert.ToBase64String(sha.ComputeHash(...))` calls directly. C# evaluates the operands of `==` left to right, so `a` is still read to its end before `b`, and the `using` still disposes the hasher. The doc comment stays accurate.

In the shortcut helper, `linkType` is declared before the `try` but only assigned inside it, right after `CreateShortcut` returns. Declaring it with `var` at the point of assignment scopes it to the block that uses it. Before I move it, I need to check that no `catch` or `finally` further down refers to `linkType`. If one did, it would stop compiling. Cleanup there probably works on `link` and `shell`, which stay declared outside the `try`. I'm leaving those alone because the cleanup path needs them.

In `SetupForm`, the extraction passes `Task.Run` a `new Func<string>(delegate { ... })`. The anonymous method returns a string, so it can't convert to `Action`, and a string isn't a `Task`, so `Func<Task>` is out too. That leaves only the generic `Func<TResult>` overload, with `TResult` inferred as string. The awaited result stays a `string`, so `root` keeps its type. The inner progress delegate, the `BeginInvoke` posting and the `new Action` wrapper stay as they are, because `BeginInvoke` takes a plain `Delegate` and needs the concrete type. No other file needs to change. Existing tests should pass as they are. The things to confirm are that the project builds, that `Same` still reports matching streams as equal and different ones as unequal, and that a rerun install still reports progress and creates the shortcut.